The database audit in the game database form has bugs. A game with no emulator set crashes the emulator check, which stops the whole audit. The invalid-system flag is sometimes left set from an earlier check. An empty or unparseable database leaves the audit marked as still running. The audit should finish reliably and report accurate flags.

In the audit loop, `altGame.invalid_system` is cleared in one inner branch. When the outer condition falls through, there is no else path, so a stale `true` from an earlier audit probably survives. I'll add an else that resets it to false, so every game gets a fresh verdict. The emulator check calls `altGame.emulator.ToLower()` directly. The existing comment even admits that a null emulator throws and halts the check. I'd rather treat a missing emulator as invalid than skip the game, so I coalesce the null to an empty string. That empty string won't be in `allEmulators`, so `invalid_emulator` is set and `foundErrors` goes true. I'll update the comment to say so.

On load, when audit is requested and the database produces an empty collection, or parsing throws and the error box shows, `runningAudit` is never cleared. The audit then looks stuck. I'll reset it to false in both paths when `audit` is true. Tests should cover a game with a null emulator being flagged rather than throwing, a previously flagged system being cleared, and malformed XML leaving `runningAudit` false.